Several spots in the Panopto service code carry noise that makes them harder to read, such as a redundant explicit null cast in the session management service factory. I want this tidied up without changing behaviour, so the code is easier to maintain.

Both factory methods, CreateWithCredentials and CreateWithSsoUserAuth, construct SessionManagementService with an auth object, _options and _bindingFactory. Each passes `(PanoptoSoapRetryOptions?)null` as the fourth argument. The cast adds nothing if only one four-argument constructor accepts a reference type in that position. I am passing a plain `null`, which reads more cleanly, and nearby cleanups remove the same kind of noise: the binding factory returns directly, and the availability logic drops its `now` alias for `nowUtc`.

The real risk is overload resolution. If SessionManagementService has another four-parameter constructor whose last parameter can take null, such as a logger or a different options type, the bare `null` becomes ambiguous and the build fails, or it silently binds to a different overload. Before I drop the cast I need to check the constructor list. A clean build is the first check. Existing factory tests should then confirm that both methods still return a working service with no retry options, so the default retry behaviour is unchanged.